Fix misspelled identifiers. The HUD setup uses a local named `powerupEquiped`, and the objective tree's method `IsInvidualObjectiveClose` is misspelled. Callers and tests must use that wrong name, which makes the code harder to search and read. Correct the spellings without changing any behaviour.

In the HUD setup, the local holding `powerupInventory.getInvList(false)` is spelled `powerupEquiped`. It is used in the loop bound and in the element read. Renaming it to `powerupEquipped` is purely local. The loop over every equipped entry stays the same, along with the `m_Purchaseable` check and the use of `m_Powerups[i]` as the parent slot. The comment about index drift between `m_PowerupInstances` and `m_Powerups` still applies, and I leave that behaviour alone because this is a spelling pass only.

The same pass fixes `ObjectiveTree.IsInvidualObjectiveClose`, renaming it to `IsIndividualObjectiveClose`. A public method rename breaks every caller, so `ObjectiveManager.AreIndividualObjectivesClose` and the puzzle tests that assert on `1` and `2` must be updated together. I should also search the project for any other callers, such as scene scripts or reflection strings. No new tests are needed. The existing assertions, false for `1` and true for `2`, should pass unchanged under the new name.